The table kinds used by the transaction manager have new, shorter names that match how each table is titled and shown in the UI: for example Cycle, ColumnCycle, PlatingColor, Yci, Ydi, Ypi, Jacquard, Color, Yarn and StitchDensity. The switch in the transaction manager view model that picks each table's icon and title still refers to the old names, such as CycleUserFunction, YarnCarrierCorrectionYci and CaddAutomation, so it no longer lines up with the enum. It needs to build again, and every table kind must still show the same icon and title in the transaction list as before.

The method switches on a `TableKind` and returns a pair of resource keys: an icon name and a localisation key for the title. Several case labels still use the old member names. `CycleUserFunction`, `CyclicColumnsMask` and `PlatingColorAssignment` are among them. So are the three `YarnCarrier…` kinds, `YarnColorAssignmentMultiSystem`, `SintralFunctions`, `CaddAutomation`, `YarnColor`, `YarnDefinition` and `ShapeStitchDensity`. With the enum renamed, those labels no longer resolve. The new names follow the table names more closely: `Cycle`, `ColumnCycle`, `PlatingColor`, `Yci`, `Ydi`, `Ypi`, `MultiSystemColor`, `RowSintralFunctionCall`, `Jacquard`, `Color`, `Yarn` and `StitchDensity`. Most of them now read like the icon key they return.

I am changing only the case labels. Every returned tuple stays exactly as it is, so a transaction for a given table keeps the same icon and title. Some labels already match the enum and stay put: `ColorParameter`, `RackingCorrection`, `TakeDownMain`, `SintralPrint`, `RowRangeMark`, `GlobalSintralFunctionCall`, `YarnToColorAssignment` and `YarnMeasureWheel`. I could turn this into a dictionary, or add attributes on the enum that carry the resource keys. That would be a bigger rework than a rename calls for, and it would move the UI's resource knowledge into a lower-level type. The switch also lets the compiler flag any stale name right away, which is what I want here.

There are two edge cases. First, I have to map each old name to the right new one. This matters most for the Sintral function kinds. `SintralFunctions` becomes `RowSintralFunctionCall` and keeps the "SintralFunctionsCall" title. `GlobalSintralFunctionCall` stays as it is with its own title. Mixing these up would compile but swap the titles. `Color` is similar: in this file it has to return the yarn colour icon and title, so I must not confuse it with `ColorParameter`. Second, a kind that has no case falls out of the switch, so any enum member added or merged by the rename could lose its icon without anyone noticing. I should compare the full enum against the cases. Other places that switch on `TableKind` probably need the same sweep.

A test should go through every `TableKind` value and check the icon and title keys returned for it. At minimum it should pin the renamed kinds to their previous pairs, for example `Jacquard` to "Jacquard16" with "JacquardTable_ToolWindow_Title" and `RowSintralFunctionCall` to "SintralFunction16" with "SintralFunctionsCall". It should also check that no value falls through unmapped.